The app tests cannot cover anything that talks to the real servers: no test starts the servers or points the app at them. We need an end-to-end test in which a first run registers with the server, logs in as guest and reaches level 1.

Today AppSession.Start resets the Runtime and boots the app, and there is no way to bring up the servers for a test. I want a static helper beside it that starts the servers first and tells the preloader where to find them. I take a free port by opening a TcpListener on loopback at port 0, reading the bound port, then stopping it. There is a small window where another process could grab the port, and I accept that. I then launch "dotnet Servers.dll <port>" from AppContext.BaseDirectory with stdout redirected. I block on the first line of output so the app doesn't connect before the servers are listening. That probably assumes the servers print something once they are ready, which I still need to check.

PreloaderSceneBuilder.ServerUrl has to be set before Start, so the helper runs first and the test calls it in that order. I return the Process so the caller owns the cleanup. The new test wraps it in using and kills it in a finally, so a failing assertion does not leave a stray server behind. The test should confirm three things: the guest flow reaches StateType.InGame, ServerCommands.HasUserId() is true, and LevelNumber is 1.